When items before the current selection are removed from the shell combo box, the selection only moves to a new index, yet SelectedIndexChanged fires as though the user picked something else. Subscribers then react to a selection that never changed. The event should fire only when a different item is selected, as in the native combo box.

At present OnSelectedIndexChanged always calls the base handler and then UpdateOverlayTextBox. Removing entries above the selected one shifts its index, so the event fires even though the same object is still selected. Handlers that reload paths or print the choice run for nothing. The fix I want is to remember the last selected object in a new field, m_SelectedItem. If SelectedItem is not null and is the same reference as that field, I return early. Otherwise I store the new item and go on as before. I compare items rather than indexes because the index is exactly the thing that changes when only the position moves.

The null check matters. When the selection is cleared, the event still fires, and the field is reset to null, so picking the same item again afterwards counts as a new selection. Skipping UpdateOverlayTextBox is fine because the overlay text depends on the item, not its index. A test should remove items before the selection, check that no event is raised, and check that choosing a different item still raises one.